When the SFTP service runs a remote command, it opens a second SSH connection that never checks the host key. The SFTP connection does check it. The command connection should check the host key the same way and fail with a host-key rejection error if the key is refused.

Right now, the first call to run a command creates `_shell`, a new SshClient built from the SFTP client's ConnectionInfo. It sets the keep-alive interval and connects. Nothing on that client asks `verifyHostKey`, so whatever host key the server presents is accepted. I plan to attach the same check the SSH connection factory uses, through `AttachHostKeyCheck` with the entry and `verifyHostKey`, before connecting. That reuses the existing prompt logic, which is better than copying a HostKeyReceived handler here. When the key is refused, SSH.NET aborts with some generic exception. So I wrap ConnectAsync and, only when the returned accessor reports a rejected key, rethrow as `HostKeyRejectedException`. Other failures pass through unchanged.

The test needs a verifier that answers yes on the first call and no on later ones. Connecting must succeed, and RunCommandAsync must then throw `HostKeyRejectedException`. This pins down that the second connection really asks, and that a refusal surfaces as the typed exception.